The collaborator-search code behind the matching-expertise page, the status-update page and the shared helper class has built up a lot of noise. Strings get `.ToString()` called on them. Values are computed into locals that nothing reads. Objects are allocated only to be overwritten. A method argument is also written as an assignment. This makes the request and email flow hard to read and review, and on the status page it even reads query-string values before the code checks whether they exist. Please tidy this up without changing what users see or what gets stored.

Right now the matching-expertise control does many small redundant things. It splits `Convert.ToString(lnkbtn.CommandArgument)` even though `CommandArgument` is already a string. It reassigns `strCurrentUserID` to the preferred name just to copy that into `lblUserName.Text`. It grabs a `GridViewRow` from the checkbox's `NamingContainer` and never uses it. It allocates a `DataSet` and immediately replaces it with the result of `GetRequestStatus`. It calls `.ToString()` on an array element and on `strBodyJoin`. It also passes `requestID = 0` into `InsertRequest`, which writes to `requestID` as a side effect of building the argument.

Most of these can be dropped with no behaviour change, because `Convert.ToString` on a string and `.ToString()` on a string both return the same value. Two need more care. The `requestID = 0` argument also sets `requestID`, so before passing a plain `0` I still need to check whether `requestID` is read anywhere after that call. For `strCurrentUserID`, writing the preferred name straight into the label means the variable keeps the login ID from then on. I need to confirm nothing later in that block expects it to hold the display name. I prefer removing these over adding comments, because a side-effect assignment inside an argument list is the kind of thing a reviewer misreads.

The same cleanup applies elsewhere. In the helper class, the `toUserName`, `currentUserID` and `toUserID` fields go away; they look unused, but I should search for any remaining references first. `TrimCurrentUserID` can return the trimmed value directly instead of writing to its parameter. `Convert.ToInt64` can take the output parameter object directly. On the status page, `Request.QueryString["status"]` and `["requestID"]` are dereferenced with `.ToString()` before the null check. That throws on a missing key and lands in the catch, which makes the guard pointless. Dropping the unused `strrequestID` and the `.ToString()` calls lets the existing null check do its job. I should still look at what that catch does, since the missing-parameter path now reaches the guard instead of the catch.

Edge cases: a null `CommandArgument` threw on `Split` before and still will. A `DBNull` request ID fails `Convert.ToInt64` either way, just with a different exception type. A URL with two or fewer segments still leaves `strCurUrl` unchanged.

For tests, I want to pin down three things. First, sending a request still inserts with ID 0 and embeds the returned ID in the accept link and the email body. Second, the label shows the preferred name when one is set. Third, the status page does nothing and does not error when `status` or `requestID` is absent. With both present, it still updates the response as Accepted or Rejected.